Using the greed shrine in a networked match currently has no server-side handling. A paid use should be resolved by the server: either a free chest appears at one of the shrine's chest points, or the use fails. In both cases the next use costs more. This keeps every peer consistent and authoritative.

The greed shrine already has client-facing feedback, such as the fail sound played through soundPlayer, and an ActivateShrine entry point that checks IsServer. What it lacks is the server RPC that actually resolves a use. The sibling interactables (BuffShrine, CursedBell) are getting their own server-side RequestActivateRpc, so I'm adding the matching one here. It takes the PlayerTeam and allows any peer to invoke it. Payment probably happens upstream in PlayerInteractable's interact path, so this method only decides the outcome.

The rule is an even coin flip on Random.value. On success, the shrine spawns a Free chest through GoldChestsManager and decrements _remainingChestGrants. The chest goes to chestSpawnPosition1 while more than one grant remains, and to chestSpawnPosition2 for the last grant. On failure, _failCount goes up. IncreaseCost runs in either case. Once the grants reach zero, the method returns early without charging a higher price. A test should pin down two things: that point 1 is used first and point 2 second, and that the cost rises on both success and failure. I still need to check that the failure feedback reacts to changes in _failCount.